When a music track's bar count is reduced while it is playing, the timer can end up past the new end of the loop. It then stays out of range instead of wrapping. The timer should always land back inside the current loop, whatever the bar count was before and however long the frame was.

Right now the update adds the frame's elapsed milliseconds to m_iTimer. If the result reaches m_numBars * m_speed, it subtracts one loop length. That only works when the overshoot is less than one loop. Two things break it. The first is a frame longer than the whole loop, which the existing comment already admits. The second is NumBars shrinking below the current timer. A timer of 4000 on a 4-bar track is several loops past the end, so a single subtraction leaves it out of range, and the step calculation then probably reads past the grid.

Looping the subtraction until the timer is in range would also work. A modulo does the same thing in one step, so I'm keeping the same guard and replacing the subtraction with %=. I also need to update the comment to cover both cases. The guard still stops the modulo from running when there is nothing to wrap.

A test should start a track at Timer 4000, set NumBars to 4, and run a 16 ms frame. After the update the timer should equal 4016 modulo TotalTime.